When the frequency planner builds a set of common quotients for a clock group, the debug output says nothing about what it produced or why. Tracing plan failures needs a readable dump: a count, the reason, a sample of the quotients in a chosen order with an option to see all of them, and, on request, the clocks involved.

The debug helpers in this class cover things like multiple groups through Debug_Multiple_Group, which prints each clock in the group. Nothing does the same for a ClockCommonQuotients set, so when quotient generation goes wrong I have no view of what was created. I'm adding a protected Debug_Quotients that takes the quotients, a QuotientFilter order, an append_stats flag and a format-style prefix with parameters. It formats the reason with the invariant culture only when parameters are given, so a prefix holding braces but no arguments still prints as is. Sets can be large, so I print indices up to 4 and from count − 5 on, with one "..." line for the gap. Debug_All_Common_MQs turns that trimming off. For small sets the two ranges overlap, so everything prints and the ellipsis never appears.

All output goes through OnDebugMessage, like the other helpers. Callers at the quotient-creation sites still need wiring. A test should check the head and tail, the single ellipsis, the full listing when the flag is set, and that clock lines appear only when append_stats is true.